Loading workflow scripts and annotation databases has several faults. A workflow script whose schema is too new is reported and archived, yet it still shows up as a usable analysis. When two array types each have a duplicate pair of scripts with the same display name, loading crashes instead of reporting both. Defaults written with "order" in a different case lose their order in the generated settings. An order above 240 breaks the generated timestamp. A failed annotation database read leaves the processor undisposed. Loading should skip what it cannot use and report duplicates per array type.

The schema check sorts each workflow script by its version status. A too-old schema is recorded and the method returns false. A too-new one is recorded in schemaTooNew, but the method returns true. InitializeDataContent later archives that file and reports it, so the same script is archived and also offered as an analysis. That cannot be right. The fix is to return false for TooNew, as TooOld already does. The recording stays the same, so the archive and report still happen. The load test that now expects "Copy Number" and "Newer" in ArrayA's collection should expect only "Copy Number", and new.wfs should still be archived.

The duplicate handling walks _analysisTypeList. When an entry matches both the array type and the display name of the script being added, it puts the pair into duplicates, keyed by display name, and removes the entry. That dictionary is keyed only by display name. If ArrayA and ArrayB each have two "Expression" scripts, the second pair calls Dictionary.Add with a key that already exists, and loading throws. I could key the dictionary on array type plus name. But the message builder probably relies on the plain display name, since the test checks for "Expression(". So I keep the first pair under the bare name and key a later clashing pair as the display name followed by the array type in parentheses. The existing message stays as it is, and the second pair can still be told apart. The test should add two ArrayB scripts with the same name, then check that all four files are archived and that the ArrayB path appears in the duplicate message. Only the first pair keeps the plain key. I still need to check that the message code reads the key only as display text.

The key lookup for "order" already ignores case in the analysis-type path, which lowercases the key. AddDefaultSettings compares d.Key to "Order" exactly, so a defaults file that writes "order" or "ORDER" sorts one way in one place and leaves order at 0 in the generated settings. Lowercasing the key there as well makes the two places agree. I also update the comment that describes the mismatch.

The generated default timestamp uses minutes = 240 - order, split into hours and minutes and built into a TimeSpan against DateTime.MinValue. For order above 240, minutes goes negative and the TimeSpan is negative. Applied at DateTime.MinValue, that is probably out of range and throws. Clamping with Math.Max(0, ...) makes any order above 240 produce the same zero offset as 240. Those entries then tie on time instead of failing. I think that is acceptable, because only the relative order among low values matters and the year still stays 1, which CheckUserSettings treats as a generated default. A test with order 241 or more should show that loading does not throw.

In the annotation database scan, ReadTable and the queries run before annotatorProcessor.Dispose(), with no finally. If a read throws, the processor is never disposed and the exception leaves the method. I do not want to swallow the error here, because callers may depend on seeing it. So I move the read and the building of AnnotationDatabase into a try and call Dispose in a finally. The rules for including a database stay the same: the array type tag and the build tag are required, and the HG version may be null.

I also rewrite the comments that describe the old behaviour, so they state what the code does now.